The Profile page code is hard to read and carries some clutter. It holds two ServiceManager instances where one would do, and the constructor parameter is named "Result" even though it carries a user id. Local names like "yorum" don't describe what they hold, and the catch blocks declare exception variables that are never used. The page should read clearly and behave exactly as it does now.

Right now Profile keeps a `serviceManager` field and a second `service` field, and both are fresh ServiceManager instances. LoadData fetches the user through `service.GetUser(token)` after copying `Settings.AccessToken` into a throwaway local. The result lands in a variable called `yorum`, and its UserPhoto, UserName and Email go to `lblfoto`, `lblname` and `lblemail`. The constructor takes `Result` and assigns it to `Userid` when it is not null. Two catch blocks declare `Exception EX` and never use it, which only earns compiler warnings. I'll drop the duplicate field and route GetUser through `serviceManager`, passing `Settings.AccessToken` directly. I'll also rename the parameter to `userid` and the local to `profile`, and turn the catches into bare `catch`. The alert texts stay as they are. I could have logged the exception instead, but that would change behavior, and this is a readability pass only.

Other views get the same kind of naming cleanup at the same time, for example `Farkiki` becomes `Elapsed` and `isSuccessfull` becomes `accessToken`. Because only the constructor parameter name changes and not its type or position, callers that construct Profile with a string keep compiling. That holds unless some caller uses a named argument `Result:`, which still needs a check. ServiceManager should be stateless enough that sharing one instance for both uses doesn't matter; that is probably true, but it's worth confirming. A test, or at least a manual run, should show the page still fills in photo, name and email for a logged-in user. It should also show the same error alert when the fetch throws.